A thin-walled cross-section whose principal axes are turned, such as an L angle built from two legs, comes back wrong after a Grasshopper definition that internalises it is saved and reopened. Its height, width and Iyz change. Reopened sections should match what was saved, in their local axes.

The deserialising constructor of CroSec_ThinWalled reads the stored "Nodes" list straight into points_ and then calls calculateProperties. The nodes were serialised after calculateProperties had already rotated them into principal axes. Running the calculation again rotates them a second time, so any section with a non-zero principal angle reopens with different dimensions and Iyz. The polygon and point sections have the same double rotation and need the same fix. The class, the segment types and Point2YZ also need [Serializable].

The stored mechanical properties, which the base constructor restores, already carry AngleFromPrincipalToLocalCordinateSystem. I take that angle into rotationAngle_ and rotate each node by its negative. That returns the local nodes, so calculateProperties rebuilds everything from them as it did originally. I prefer this to changing what gets serialised, because it keeps existing saved files readable. It relies on the base constructor running first, which it does. Segments hold node indices rather than coordinates, so they need no turning back. The test should save and reopen an angle as thin-walled legs, as a polygon and as points, and check that height, maxWidth and Iyz match.